Calls to RemoveWhere in the prefab resolver assign their result to a discard even though the returned count is never needed. Callers should ignore that result the same way the rest of the code does, so the pruning reads cleanly and behaves exactly as it does now.

Two spots prune prefab references whose Root is no longer among the collected object ids. One comes after merging, with a comment about references whose root vanished. The other is at the top of MergeReferences, on the current set, before inherited references are added. Both pass the result of RemoveWhere to a discard. The count is never read, so the discard only adds noise. Dropping it leaves the call as a plain statement. The predicate, the order of operations and the later loop over inherited references stay as they are. Only the way the ignored return value is written changes.

No behaviour shifts, so no new test is needed. Existing tests that merge references, including pruning a reference whose root disappeared and keeping an inherited one only when current has no entry for that root, should still pass. One thing to check is whether an analyzer rule flags unused return values on this call. If it does, its setting probably needs a look.